The apply-template form class for vendor invoice templates is hard to read and maintain. Many members, locals and a nested data source class carry cryptic names: double-underscore prefixes, numbered locals such as `qbr_1` and `FormBuildDataSource1`, and a local named exactly like its type. Anyone changing the init chain-of-command handling, the pre/post event hooks or the vendor-account range has to work out each name first. I want the whole class to use clear, descriptive names, with behaviour left exactly as it is. Form init, event handler invocation and the template filter must all work the same afterwards.

Today the form's `init` override checks `DLWIPVendInvoiceTemplateApplyCoCHelper.initList`. If the list is empty, it calls the real body `__init` directly. Otherwise it pushes onto a per-method stack from `__g_initStackLocal("init")`, delegates to the helper's `__s_init`, and in a `finally` pops the stack and calls `__g_initStackRelease` once the stack is empty. The body runs `__InitializeExtDesign` and fires the `XppPrePostHandler__init` and `XppPrePostHandler__initPost` delegates around `base.init()`. The nested data source class `__DLWIPVendInvoiceTemplateAssignmentds` adds a range on field 65534 in its `init`. That range keeps rows whose `VendAccount` is empty or matches `vendInvoiceInfoTable.InvoiceAccount`. None of this logic is wrong. The problem is that the names hide it.

I'll rename rather than restructure. The names become `nextInit` for the helper step and `initCore` for the real init body. The call-stack helpers become `getCallStack` and `removeCallStack`, backed by a field named `callStacks`. The event delegates become `initPreHandler` and `initPostHandler`, and the nested class becomes `DLWIPVendInvoiceTemplateAssignmentDataSource`. The range local becomes `vendAccountRange`. In `__InitializeExtDesign`, the two `FormBuildDataSource` locals become `vendInvoiceTemplateDataSource` and `assignmentDataSource`. The first of those currently shares its name with its type, which is the most confusing spot in the file. I could also simplify the stack handling or drop those unused locals. I'm not doing that here, because the goal is a change reviewers can verify as purely cosmetic.

Some things must stay as they are. The string keys passed to the stack helpers remain `"init"`. The data source lookups still use the names `"VendInvoiceTemplate"` and `"DLWIPVendInvoiceTemplateAssignment"`. The publisher scope strings are unchanged, including the one that mentions `__InitializeExtDesign`. `__InitializeExtDesign` itself keeps its name. The strfmt filter expression and its arguments are untouched. Changing any of those strings would alter runtime lookups or tracing, not just readability.

The real risk is visibility. `initCore` (formerly `__init`), the two static delegate fields and the helper's `nextInit` are public. Other code in the project, such as extensions, event handler registration or the helper's own registration logic, may still refer to the old names. Any such reference would stop compiling, or break silently if it is reached by reflection or by string. I still need to search the project for `__init`, `__s_init`, `XppPrePostHandler__init`, `XppPrePostHandler__initPost` and `__DLWIPVendInvoiceTemplateAssignmentds`. The nested class is private, and the cast in the data source wiring block has to move with it. I'm doing that in the same edit.

Edge cases are mostly about making sure each rename is applied consistently. The early-return path when `initList` is empty must call `initCore`. The post handler block must still run only when `initPostHandler` is non-null, and it relies on `xppPrePostArgs` having been created in the pre-handler block. That coupling is unchanged. `removeCallStack` must still remove from the same dictionary that `getCallStack` fills.

A test should confirm that behaviour is identical. Opening the form with no chain-of-command entries must run init once. With registered extensions, each should run in order and the call stack should be removed afterwards. Pre and post handlers attached to the renamed delegates must fire before and after `base.init()`. The assignment data source must keep returning only templates with an empty vendor account or one matching the invoice account. Finally, a full project build will show whether any outside reference to the old public names remains.